The UI test covering confirmation asks and quota notices never checks login messages. A failed login should bring up an OK message box and reply with an empty string. A later successful login for a user should bring up a notification saying "Login succeeded." Both should be covered so regressions in these messages are caught.

Right now the test named ConfirmAsksAndQuotaNoticesShow sends commands through the test App in English. It checks the confirmation prompts and a quota notice, whose text includes the "Left:" and "This job:" lines and "exceeds your limit". Login-related messages never go through this path, so a broken failure dialog or a missing success notification would slip by. I'm extending the same test rather than writing a new one. It already sets up the App, Send, Reply, AnswerMessageBox and NotifyWindow lookup, and the new checks are the same kind of check: a command leads to a visible message.

Since the test now covers more than asks and quotas, I'm renaming it to ConfirmFailureAndNoticeMessagesShow. For the failure, I send PCMLOGINFL, dismiss the box with OK, and assert that the reply is empty. The order matters: I have to answer the box before I read the reply, probably because the reply blocks until the dialog closes. For the success, I send PCMLOGINPK03600bob and assert an empty reply. Then I use Until to wait for a NotifyWindow whose title contains "bob" and check that its text contains "Login succeeded." Waiting on the title keeps the check from picking up the earlier quota notice window.